The value-changed callbacks in the enum-flag controls name the control they get back from the DependencyObject with vague, inconsistent locals: "obj" in most of them and "bit" in the check box. This makes the handlers harder to read. Each should use a descriptive name, with no change in behaviour.

In EnumFlagTextField.OnValueChanged, the DependencyObject is cast to the control and stored in a local called obj. The method bails out on a null control, an unchanged or null value, or a non-enum value or Flag. Otherwise it picks DisplayValueSet or DisplayValueNotSet based on HasFlag. The name obj says nothing about what it holds. The sibling callbacks have the same problem: EnumFlagComboBox and EnumFlagRadioButton also use obj, and EnumFlagCheckBox uses bit, which reads as though it were the flag rather than the control.

I'm doing a pure rename: control in the text field, combo box and radio button, and checkBox for the check box. I'm not merging the callbacks or changing their guard conditions, even though they differ. For example, the text field tests Flag.GetType().IsEnum while the others test "is Enum" or check for null first. Changing those would alter behaviour, and this is meant to be cosmetic only. The existing tests should pass unchanged. It is still worth confirming that a zero Flag keeps showing DisplayValueSet.